The consume-operation-materials step looks up the entity's current operation entry through calls named UsesDefaultCostCenter, e(), A(...) and B(). Those names say nothing about what they return, and the first one suggests something about cost centers. That makes the owner check and the activity lookup hard to read and easy to misjudge. The code should read in terms of the entity's traveler state and its active segment, and its behaviour should stay the same.

Today the step checks three things: the entity is null, its UsesDefaultCostCenter() result is null, or that result's e() is zero or less. If any holds, it reports ErrorEntityNotPerformingOperationActivity against the consume-operation-materials property. Otherwise it calls A(e()).B() on the same object, reads the ElementDefinition and casts it to BatchActivityElement, which supplies the material, type and quantity. In context, UsesDefaultCostCenter returns the entity's traveler state, e() returns the index of the active segment, A fetches a segment by that index, and B returns its definition. I am switching to the descriptive accessors GetTravelerState, GetActiveSegment, GetSegment and GetDefinition. The same kind of renaming is going on in the other files, so this follows that pattern instead of wrapping the cryptic calls in a local helper.

The condition must stay exactly the same: null entity, null state, or an active segment of zero or less. I only reword the comment that mentions e(). It would be cleaner to fetch the traveler state once, but I am keeping the repeated calls so nothing changes in behaviour. Every other caller of the old names still needs checking. A test should cover three cases: a null traveler state reports the error, an active segment of 0 reports it, and a positive segment yields the right activity.